When a key card encoder cannot be reached (wrong IP, device off, port closed), the encode and the two read operations in this service throw straight out to the caller. They do not come back as a failed response the way other device errors do. Unreachable devices should be reported through the normal response path. Separately, when a request arrives with no CheckinCode at all, the command letter is dropped from the message sent to the encoder. A missing code should behave like an empty one and use the default "G" command.

Each of the three methods builds its `TcpClient` with `new TcpClient(request.DeviceIP, request.DevicePort)` before the `try` block. That constructor connects at once, so a refused or timed-out connection throws before the `try` is entered. Whatever error handling the `try` carries, probably a catch that sets `Success` to false on `r`, never runs, and the exception goes to the caller. The fix is to declare the client as null before the `try` and construct it as the first statement inside. That keeps the rest of each method as it is. Wrapping every call site in its own handler would be the other route, but it spreads the same fix across callers. The other encoder service has the same pattern and needs the same treatment.

The edge case this opens is a null client. If a `finally` or catch closes or disposes `client`, it now has to cope with null when the connection itself failed. I still need to check each cleanup path and guard it, or a NullReferenceException replaces the original error.

For the check-in command, the current test is `request.CheckinCode != ""`. A null code passes that test, so `checkin` becomes null and concatenates as nothing, and the encoder gets a message with no command letter. Using `string.IsNullOrEmpty` covers both cases. Tests should cover four things. An unreachable IP/port should give a response with Success false rather than an exception. A null CheckinCode and an empty one should both send "G". A non-empty code should still be passed through unchanged.